Two groups of texture helpers give wrong results. Trimming a texture down to its visible content always cuts off the last column and the last row of that content, and content one pixel wide or high ends up with zero size. The rotate clockwise, rotate counterclockwise and the two diagonal-mirror helpers only work on square textures. On a non-square texture they keep the original width and height and read the wrong source pixels, or read past the end of the pixel array. Trimming should keep all content pixels, and rotations and diagonal mirrors should work on any rectangle.

The trim routine scans the texture for `left`, `top`, `right` and `bottom`, then calls `Crop(texture, left, top, right - left, bottom - top)`. The comment before that call says the spans between opposite bounds give the size. From how the scan is used, the bounds are the coordinates of the outermost content pixels themselves, so they are inclusive. With inclusive bounds, `right - left` is one short. Content whose first and last columns are the same pixel gets width zero, and every other case drops its last column and last row.

I could fix this by making `right` and `bottom` exclusive inside the scan. That changes what those variables mean across the whole loop, and their starting values and comparisons would all need rechecking. It is simpler and clearer to leave them as content pixels and add one to each size at the `Crop` call, with a comment saying that each size counts both of its bounds. I still need to confirm that `Crop` takes a width and height and not a second corner, and I need to check what the scan produces when the texture has no content at all. That case should not turn into a negative or one-pixel crop without me noticing.

The four helpers after `FlipHorizontally` all share one pattern. The destination loops run `y` over `texHeight` and `x` over `texWidth`, they write `dstPixels[y * texWidth + x]`, and they create `new Texture2D(texWidth, texHeight)`. The source index always uses `texWidth` as the row stride, which is correct. But the row and column taken from the destination coordinates only fit when width equals height. For example, the clockwise helper reads source row `x` with `x` up to `texWidth - 1`, and that runs past the last row whenever the texture is wider than it is tall. A quarter turn or a diagonal mirror should produce a texture `texHeight` wide and `texWidth` high.

So in each helper I swap the destination dimensions. The outer loop runs `y` over `texWidth` and the inner loop runs `x` over `texHeight`. The destination stride becomes `texHeight`, and the new texture is created as `(texHeight, texWidth)`. The source lookups change to match. Clockwise reads source row `x` at column `texWidth - 1 - y`. Counterclockwise reads row `texHeight - 1 - x` at column `y`. The main-diagonal mirror reads row `x` at column `y`. The anti-diagonal mirror reads row `texHeight - 1 - x` at column `texWidth - 1 - y`. Every index now stays inside the source: rows stay below `texHeight` and columns stay below `texWidth`. I also update the comments so they state the new output shape and the corrected reversal. The destination array length stays `srcPixels.Length`, which is still right because the pixel count does not change.

I considered guarding these helpers so they reject non-square input. Callers clearly expect general rotations, though, and the correct mapping costs no more than the wrong one. Square textures give the same result before and after the change, since the old and new formulas agree when width equals height.

Tests should use small non-square textures, such as 2 by 3 and 3 by 2, with a distinct colour in each pixel. For each helper they should check the output width and height and every pixel position. Rotating clockwise and then counterclockwise should return the original, and applying either diagonal mirror twice should too. For trimming, tests should cover content that is a single pixel, content that touches the texture edges, and content with transparent borders on all four sides, and check that the trimmed size includes both boundary rows and columns.